When the printing websocket reports a task as "printed", the handler reads the shared waybill map with no synchronization, while registering and removing print tasks happens on other threads. A concurrent register or remove can corrupt the dictionary or make the read fail. Every read of the map in the printed-notice path should be coordinated with writes, so that notices are processed reliably while tasks are added and removed.

Today the "printed" branch checks `waybillCodeMap != null && waybillCodeMap.ContainsKey(taskID)` and then calls `SavePrintStatus`, which fetches the group with `waybillCodeMap[taskID]`. Neither read takes `lockObj`. The writers probably do take it: the insert in `RegisterPrintTask`, and the removal at the end of saving. A plain `Dictionary` gives no guarantee for reads that run alongside writes, so a lock held only by the writers does not protect the reads. I'll reuse the existing `lockObj` so that readers and writers share one monitor. Switching to a concurrent collection would touch every place that uses the map.

The registration check appears here and in the sibling print-handler classes. So I'll add a small static `IsRegistered(taskID)` that does the null and `ContainsKey` test under the lock, and call it where the inline condition was. In `SavePrintStatus` I'll wrap the indexer read in the same lock. After that, the `UpdatePrinted` and order-flag calls run on the local group reference, outside the lock, so slow database work does not block registration. The same edit goes into the other handler classes.

Tests should cover three cases:
- A printed notice for an unregistered ID is skipped.
- A repeated notice after the first save is ignored.
- Registering tasks from one thread while notices arrive on another no longer throws or corrupts the map.